When a VIP card is found by the local SQL lookup, the card id used later in the flow is never set. It is filled only when the card comes back from the remote path. Also, the generated wkq_list insert statement is never collected into the batch, so those records are silently not written. Card operations should use the correct card id whichever lookup finds the card, and the wkq_list rows should actually be saved.

Today `ls_cardid` is assigned in only one place: inside the fallback that runs when `row_list` from `scc.GetSQLJSon` is null or empty. In that fallback it takes the `card_id` of the best-ranked entry in `js_arg["vip_cards"]`. When the local query does return rows, `ls_cardid` keeps whatever it held before, probably empty, and later code that relies on it gets the wrong value. So right after the query I read `card_id` from the first row. That row is the right pick because the query is ordered by `sort asc`. I guard for null and zero count so the fallback condition below still behaves the same. In the fallback, `FirstOrDefault()` can return null, which makes `?.GetString` null as well. Appending `?? string.Empty` keeps `ls_cardid` a non-null string, so later string use does not trip over null.

The second problem is that `ForestJson.to_sql` builds `ls_json` for `wkq_list`, but the result is dropped. Nearby code appends statements to `sb`, probably for execution as one batch, so I append `ls_json` there too. Tests should check three things: a local hit sets `ls_cardid` from the first row, an empty remote list yields an empty string, and `sb` contains the wkq_list insert.